Every place in the Android Etcetera state machine that raises a completion event (rating complete, SMS composer, mail composer, returned from web) first has to cast the wrapper's singleton instance to its own type. This is noisy and error-prone: if the cast ever fails, the result is silently null. The singleton should already come back as the concrete wrapper type, so callers can use it directly.

Right now each completion path in LgEtceteraAndroidFsm writes `(LgEtceteraWrapper.onlyInstance as LgEtceteraWrapper)` before calling FireRatingComplete, FireSMSComposerComplete, FireMailComposerComplete or FireReturnedFromWeb. That only makes sense if onlyInstance is declared as some base or interface type rather than LgEtceteraWrapper itself. The `as` cast also hides mistakes. If the instance were ever a different type, the expression becomes null and the failure shows up later as a NullReferenceException, far from its cause. The cleaner fix is to have onlyInstance typed as LgEtceteraWrapper where it is declared. Every caller then drops the cast, and the compiler checks the type instead of the runtime. The other option, replacing `as` with a hard cast at each call site, would keep the repetition and fix nothing at the source.

Within this file I simply call the Fire* methods on onlyInstance directly at all four sites. The declaration of onlyInstance lives elsewhere and has to change along with this. It probably sits in a base singleton class or in LgEtceteraWrapper itself. I still need to look for other platform FSMs, such as an iOS counterpart, and any other callers that repeat the same cast, so they can be updated too. Behaviour should not change. A test should confirm that entering the SMS, mail and web states, and completing a review, still raises each matching event exactly once before the machine returns to readyState.